The median is wrong for some odd-sized point sets: it picks the wrong element for some counts and fails on very large sets. MeanKineticTemp also returns Kelvin when it should return the converted (Fahrenheit-style) temperature that callers expect. Both should give correct values.

The odd-count median branch (probably odd, given how the index is computed) takes arraySize / 2, turns it into a double, subtracts 0.5, and passes the result through Convert.ToInt16. Convert.ToInt16 uses banker's rounding. So for 5 points, 1.5 rounds to 2, which is correct. For 7 points, 2.5 rounds to 2, which is wrong because the middle element is 3. The results flip between right and wrong as the size grows. The Int16 conversion also overflows once the index passes the Int16 range. The integer division arraySize / 2 already gives the middle index for an odd count, so I index with that directly and do no float round-trip.

MeanKineticTemp just passes through the result of MeanKineticTempKelvin, so the Kelvin and non-Kelvin methods return the same number. I convert with K × 9/5 − kelvinConst. I still need to confirm that kelvinConst holds the Fahrenheit/Rankine offset (459.67) and not 273.15, and I should check any callers that may already convert on their own. Tests should check the median for 5-, 7- and 9-point sets and an MKT result against a known Fahrenheit value.